The summary comment that describes WebServiceDependency as the shared parameter object for web service calls sits on the WebServiceExceptionOccured method, where it misdescribes that method. It should document the class itself, so that IntelliSense and generated docs show the right text.

Right now the XML doc summary saying this is the shared parameter object for all web service calls, and that proxy values are persisted to user settings on every set, is attached to WebServiceExceptionOccured. That method only traces the exception message and does whatever else it does. The text plainly describes the type: the class implements several dependency interfaces, IWebServiceCheckAkDependency, IWebServiceProxyDependency and IWebServiceResultDependency among them, so it is the one object handed to every call. The class declaration currently has no summary.

The fix is to move the same summary text, unchanged, above the class declaration and leave the method without a summary. I could instead write a new summary for the method, but I don't want to guess at its full contract. This is comment-only, so behaviour does not change and no test is needed beyond checking that the build produces no new XML-doc warnings.